The code that rebuilds mesh normals from a convex hull is hard to read. Many local names are misleading or unclear: `deltaNormal` and `deltaNormal1` hold earlier normals, not deltas. `mesh_trianled` is a misspelled flag array. There are one-letter names like `h` and `u`, and names like `fix` and `up_inverted` that do not say what the values are. I want the names to describe what each value actually holds, so the normal-generation logic can be reviewed and maintained. The generated normals and vertex colours must stay exactly the same.

This code takes the vertices used by one material's triangles and builds a convex hull from them. It inflates each hull face 0.5 units along its normal, then finds the closest inflated-hull point for each vertex. The new normal is the direction to that point, averaged with object-space up. Inside `Hull.Closest`, a running `closestNormal` is blended with the normals from the two previous improving triangles. The variables holding those two are called `deltaNormal` and `deltaNormal1`. Nothing about them is a delta, and the suffix gives the order backwards to a reader: `deltaNormal1` is the more recent one, and `deltaNormal` is one step older. So I am renaming them to `previousNormal` and `olderNormal`. I am keeping the exact shift order: the older one takes the previous one's value, and the previous one takes `closestNormal`. The final sum just uses the new names.

In the normal-generation method, `mesh_trianled` is a boolean per vertex that says whether any triangle of the material references it. I am calling it `usedByTriangles`, which matches the existing `UsedVertex` type. The MIConvexHull result is currently `hull` and its face list is `face` (singular, though it is a list). I am renaming those to `convexHull` and `faces`. That frees the name `hull` for our own `Hull` instance, which is currently `h`. In C#, a local named `hull` sits fine next to the type `Hull` and the nested `Hull.Triangle`, because the case differs, so no references become ambiguous.

In the same method, `fix` is the 0.5-unit outward push along the face normal, so `offset` says what it is. `up_inverted` is not an inverted up vector. It is world up expressed in the transform's local space through `InverseTransformVector`, so `localUp` is accurate. In the per-vertex loop, `u` becomes `usedVertex`. `vertex` becomes `closest`: it is the result of `hull.Closest(sample)`, not a mesh vertex, and the old name invited confusion with `mesh_vertices`.

In the colour-reset path, `new Color(1, 1, 1, 1)` becomes `Color.white`. That is the same value, so it is a readability change only.

I am deliberately not touching any arithmetic, ordering, or constants: the 0.5 inflation, the 1e-10 hull tolerance, the normalisation steps, and the index writes into `mesh_normals`. Reshaping the logic is tempting, for example collapsing the `usedByTriangles` initialisation loop, which only writes `false` into a freshly allocated array. But this pass is meant to be a rename, and mixing in structural edits would make it harder to confirm that output is unchanged. The comments already describe the behaviour in terms that still match after the renames, so they can stay. Everything touched is a local variable, so no other file should need edits. It is still worth a quick search for the old names in case anything references them by string.

To verify, I would run normal generation on a known convex mesh and on a non-convex one, before and after. The resulting `mesh.normals` arrays should be bit-identical. I would include a sub-mesh where some vertices are not referenced by that material's triangles, so those vertices keep their original normals. A second check is that the colour reset still yields all-white, fully opaque colours.